The form code currently fails to build: it reads the start width and the minimum iteration count through the form instance, as if they were ordinary fields, and the compiler rejects that. There is also a flaw in how the iteration count is updated. When the branch that takes the count from the iterations control applies and the halving flag (bit 8) is also set, the fresh value is halved at once. The form should build, and a value taken from the control should be kept as it is.

The code uses cfStartDX and cIteratMin with a this. prefix in four places. It falls back to the start width when the Mandelbrot width box holds zero. It raises intWert[27] to the minimum iteration count. It also uses cIteratMin as the index when storing RandStartfarbe. The related code elsewhere probably treats these two names as constants, and C# does not allow a constant to be reached through an instance reference. So the fix is to write the bare names. Making them instance fields again would only hide the problem, since other parts of the form use them as fixed values. The index into intWert is odd, but I leave its meaning alone and only change how the name is written.

In the iteration update, one branch copies nUDTPOptionenAllgemeinIterationen.Value into intWert[27]. Right after it, a separate if divides intWert[27] by 2 when bit 8 of num is set. Because that check is independent, both can run in one pass, and a value the user just entered gets halved. I want halving to happen only when the control's value is not being taken, so the halving check becomes an else of that branch. After it, the upper clamp at 4096 and the lower clamp at cIteratMin stay, and so does the write back to the control. A test should set bit 8 together with the preceding condition and check that intWert[27] equals the control's value. With bit 8 alone, the count should be halved and still end up no lower than cIteratMin.